The SwitchExe order views no longer build against the updated plugin base, where a plugin's ClientType is now exposed as the ClientType enum instead of an int. The module also still pulls in namespaces from TradingInfo, Util, LogManager and log4net that it does not need. It should compile cleanly with fewer dependencies. Basket, repurchase and command-sale windows must keep their current layout and focus behaviour.

Across SwitchExe, code compares the plugin's ClientType directly against enum values cast to int, for example `ClientType == (int)Commom.Enums.ClientType.BasketOrderBuy`. In the Getfocus handlers it compares `obj.ClieneType == this.ClientType`. These only work while ClientType is an int. With the property now typed as the enum, they mix enum and int and stop compiling. I'll cast ClientType to int at each comparison. That keeps the existing pattern and the same numeric semantics. Because ChangeTab.ClieneType is still compared as an int, casting our side is needed there too. Comparing enums directly would read better, but it would change the right-hand sides in many places for no behavioural gain. The already-cast constructor argument `(ClientType)this.ClientType` stays as it is.

I'm also dropping the TradingInfo, Util.Utils, LogManager, LDTheme and log4net usings that nothing references. I'm removing TradeBase.Util as well. With those gone, `Direction` probably resolves to more than one type, so I'm aliasing it explicitly to Commom.Enums.Direction. A check should confirm that a basket-buy view still gets BuyWidth of ExGrid.ActualWidth minus 400 with SellWidth 0, and basket-sell gets the mirror. It should also confirm that repurchase windows hide the sell price panel and direction buttons, and that focus still follows a ChangeTab with a matching client type.